The "add supplement" action in the exam view does nothing at all. Teachers need to give a selected student a supplement, meaning a value plus a reason, so it counts toward that student's results. The edit should be undoable and should only be possible while the exam can still be modified.

Right now _add_supplement is an empty handler, so clicking it has no effect. Supplement now carries a Value and a Reason, and each setter raises Modified. The exam subscribes its OnSupplementModified to every supplement it creates in AddStudent, so views probably learn of changes through the exam's SupplementModified event. To fill in the handler, I bail out when no student cell is selected or when Exam.IsModifiable is false. Then I fetch Exam.Supplements[student] and open an InputForm. The form has a double field limited to plus or minus Exam.Session.Ceiling and a text field of 0 to 255 characters. A null Reason is passed to the form as an empty string.

I could set the two properties directly. Instead I go through History.Execute with an EditCommand keyed by nameof, so the edit can be undone like other edits. If the form result is invalid, I leave the supplement untouched. I still need to check that EditCommand restores both properties on undo. The new data test pins down that setting Value on the exam's supplement updates it and is re-raised as SupplementModified with that same supplement as Origin.